The multiplied trail only ever moves up to higher settings. When the multiplier falls, the trail keeps the higher setting it had. After a spawn, a trail time set elsewhere can also stay on screen even though it does not match the active setting. The trail should always show the setting for the current multiplier.

Right now the search starts from activeSetting. It only accepts a setting whose MinMultiplierValue is strictly higher than that one. So once a high tier is active, dropping the multiplier back to 1 never picks the lower tier. If activeSetting were null, reading its MinMultiplierValue would also probably throw. I start the search from null instead and take the highest MinMultiplierValue that the multiplier reaches. Then a fall in the multiplier selects the right lower setting, and when no setting applies nothing is changed.

The apply step runs only when the chosen setting differs from activeSetting. A spawn's PlayerTrailManager can probably write its own trail.time without touching activeSetting, so a wrong time stays. I also reapply when trail.time is neither 0 nor the setting's Time. I leave 0 alone because that seems to be a deliberate reset that recovers on its own. The test should check that the trail time returns to 1 after the multiplier goes from 3 back to 1. The earlier expectation of 5 after spawn changes to 1.